The change report lists and counts entries that did not actually change. When the diff carries along unchanged companions, such as a diagram that shows a changed element or the object that shows it, these appear in the change table as "Unmodified" rows and inflate NumberOfChanges. Only real changes should be listed and counted. A diagram that was taken along because it shows a change should still count as impacted and be pictured.

Right now the report generator builds its report entries straight from mergeEntriesWithChange and sets NumberOfChanges to that list's count. The controller's filter keeps any entry whose DiffState has a value other than Nonexistence. So an entry that is Unmodified in every branch passes, and so do entries with properties that differ. The report then treats diagrams and elements that the diff only dragged along as changes. In the test where only the class is renamed, I expect one change. The Overview diagram and the node showing the class should not be counted.

I want to filter inside the report generator rather than tighten the controller query. Those unchanged entries are still needed, because an unchanged diagram among them is exactly an impacted diagram. My plan is to split off the entries where some state in the entry's own DiffState values, or in any property's DiffState values, is neither Nonexistence nor Unmodified. Those are the changes. From the rest, I add each diagram (an IMyDiagram element) to impactedDiagrams, and both the report entries and NumberOfChanges use only the changes. The controller comment should say this too. The test should check the impacted and change counts together, check that no "Unmodified" state shows up in the XML, and check that the pictured diagrams match the impacted ones, both when Overview moves the class and when it does not.